A rounded-rectangle custom field in the report renderer stops drawing its background or border once the brush or pen has ended up null, for example after a transparent colour or style. Later renders with a real colour still paint nothing. The brush and pen should be rebuilt whenever they are missing or out of date.

Right now the render path caches _brFore, _br and _pen across renders. It rebuilds _br only when it is non-null and its Color differs from BackColor. It rebuilds _pen only when it is non-null and either its colour differs from BorderColor or its width differs from the twips-derived width. A transparent RR colour or style can leave these fields null. Once that happens, the "!= null &&" guard means they are never recreated, so the background and border vanish for good even after the colour changes back.

The fix is to flip those two guards to "== null ||", so a missing object counts as stale and goes through CreateBrush or CreatePen. I leave _brFore's guard alone. I'm not sure it can be null here and it has its own dispose-then-recreate path. The old _br and _pen aren't disposed before being replaced, which probably needs a look. I also need to check that the code after this still tolerates CreateBrush or CreatePen returning null for transparent values. A test should render once with a transparent back or border colour, then with an opaque one, and confirm the background and border are drawn.